When the host runs the game inside its own isolated load context, any code path that uses XmlSerializer on the game's types fails, because the serializer cannot generate its code for types loaded into a collectible context. Game runs that involve XML serialization should work under the host.

The GameRun load context passes isCollectible: true to its base constructor, and Runner calls run.Unload() in its finally block once console output and saved environment variables are restored. XmlSerializer emits serialization assemblies at runtime, and it refuses to do that for types that live in a collectible AssemblyLoadContext. So any game code that serializes XML breaks under the host. The assemblies in Own, such as Newtonsoft.Json, and the isolation itself are not the problem. Collectibility is.

I'll make the context non-collectible with a comment explaining why, and drop the Unload call, since Unload only works on collectible contexts. The trade-off is that each run's assemblies stay loaded for the life of the process. That is probably fine for a short-lived host, but repeated runs in one process will grow memory, and that still needs a look. Pre-generating serializers is an alternative, but it adds build steps across projects. A test should run a game path that uses XmlSerializer through Runner and check that the output comes back without a failure.